The test RingStayingOnItsPole_ClearsTheStage_AndRecordsIt spells out by hand the same clearable stage (a red ring resting in a red pole's trigger area) that another test fixture already builds in a private helper. The two copies can drift apart. There should be one shared way to build that stage, used by every test that needs it.

Right now this test calls Game.MakeStage(2), adds a goal-oriented red pole with a trigger BoxCollider area carrying WaterTokenArea, and then adds a kinematic red Torrus ring at the same spot. The other fixture's private static MakeClearableStage does exactly the same thing. So if how a stage is made clearable ever changes, for example the area size, the token flags or the colour, one copy would be missed. That copy could then set up a stage that no longer clears, and its test would fail or mislead for a reason unrelated to what it checks.

I'll move the helper into the shared Game test utility as a public static method. Its body stays the same, except that it calls MakeStage and AddToken directly instead of through Game. Then this test and the three call sites in the other fixture all use Game.MakeClearableStage. Since the setup is unchanged, Start(2) and the wait that follows should behave the same way. The test itself should still show the stage clearing and being recorded, with nothing new to pin down.